The target info panel looks up each building's blueprint row by its reference ID: slot buildings, aquariums, laboratories, shops, beauty shops and warehouses. It then casts the result to the blueprint type it should already be. These casts are noise. They repeat the type the table already describes. They also turn a type mismatch into a silent null instead of a clear compile-time error. Please tidy these lookups so they rely on the tables' own types. The panel must still show the same localized extended name and activate as it does today.

For each identity with a non-zero refID, the panel reads a row from one of six tables on BlueprintStorage.Instance.Tables: SlotBuilding, Aquarium, Laboratory, Shop, BeautyShop or WareHouse. Each result is cast with `as` to the matching QuavaRix.Blueprint type. The code then reads L10N().ExtName into this.title.text and activates the game object. When refID is 0, the branch skips all of this.

The casts add nothing if each table's indexer already yields its QuavaRix.Blueprint row type. That is probably the case, since each table is named after the type it is cast to, but I need to confirm it on each table before relying on it. The casts can also hide a problem. If a table ever returned something else, `as` would give null. The next line would then fail with a null reference on L10N(), far from the real cause. Without the cast, the variable takes the indexer's declared type. A mismatch would then show up at compile time, for example if the extension does not resolve or ExtName is missing.

Other tidy-ups are possible, such as folding the six near-identical branches into one helper. I am not doing that here. The branches differ only by table, but merging them changes the structure and calls for more review than this cleanup deserves. Dropping the casts keeps each branch's flow as it is: the same refID guard, the same title assignment, the same SetActive(true). I need to check that L10N() on each row type still returns the same localization object. If L10N is an extension method defined per concrete type, a broader declared return type could bind to a different overload.

Behaviour for a missing key does not change, because the indexer is called exactly as before. Whatever it does for an unknown ID still happens. A test should cover all six building kinds. For each, it should set an identity with a valid non-zero refID and assert that the title equals that row's localized ExtName and that the panel is active. It should also check that refID 0 leaves the title and active state untouched by these branches.